After the boss cut scene is dismissed, the earthquake shake keeps running, so the cut scene object can be left displaced or keep moving instead of returning to its resting position. Dismissing the cut scene should fully end the shake and leave it at rest.

EarthQuakeCutScene loops forever because nothing ever sets its loop flag to false. Its comment says it runs until the coroutine stops, "e.g. when DeleteCutScene deactivates cutScene". That only holds if the coroutine belongs to cutScene. It is started by this CsCutScene behaviour, so calling SetActive(false) on cutScene probably does not halt it unless the script sits on that same object, which still needs a look. In the worst case the shake keeps writing cutScene.transform.position after DeleteCutScene has set it back to posback.

I'll call StopAllCoroutines in DeleteCutScene before restoring posback, so no pending shake step can overwrite the reset, and I'll fix the comment to match. Storing the Coroutine handle and calling StopCoroutine would be narrower. StopAllCoroutines is simpler, but I still need to check that no other coroutine on this behaviour is meant to outlive the dismissal. A test should confirm that after DeleteCutScene the position equals posback and stays there over later frames, and that a new cut scene still shakes.